When a TV2 device is added by IP, the channel info returned leaves out each channel's code limits and engineering range. Clients need these to scale readings. Also, when the device doesn't answer in time, registration should clearly report that the device is offline, not carry on as if it had answered.

When the device info is built from the device's reply, each channel record copies ChannelType, Bits and Signed from chan2 and sets AlarmCode to a blank. MinCode, MaxCode and the min/max range are never carried across, so a client sees defaults. I'll copy chan2.MinCode and chan2.MaxCode, and map chan2.MinRange and chan2.MaxRange onto RangeMin and RangeMax. The range names differ between the two types, so I need to map each one with care and not assume they line up.

In the IP-timeout catch, the code logs the event and then calls `new TViewDeviceOffline();` without returning it. The object is just thrown away and execution falls through. I'll return a TViewDeviceOffline that carries the SessionId so the client can match the reply to its session. Tests should check that an unreachable port gives TViewDeviceOffline, both for add-by-IP and for register, and that the device is not then listed as active. They should also check that a channel reports RangeMax and MaxCode as the device gives them.